In the console text view of a screen, content that belongs to a skin entry is not reliably indented under its "skin N:" header. Only labels and images one or two levels below the skin item get indented; anything nested deeper, and the skin item's own text or image, comes out flush left, so it reads as if it sat outside the entry. Everything inside a skin entry should be indented under its header, however deeply it is nested.

Today `Describe` decides indentation for each transform on its own. It builds `prefix` as two spaces only when the parent, or the parent's parent, has a `SkinItem`. So a label three or more levels below a skin item gets no indent. The skin item's own text or image does not get one either, because the check looks only at ancestors, even though its "skin N:" header line comes just before them. The cause is that indentation is guessed from a fixed-depth look upward instead of following the walk. I could extend the check into a loop over all ancestors, but that repeats work at every node. The recursion already carries `lines` and `buttons` down, so it is simpler to carry the indent down too.

I'll give `Describe` an `indent` parameter. Top-level calls pass an empty string, and when a node has a `SkinItem` it sets indent to two spaces after writing its header. The child calls pass it on, and the text and image lines use it. Because the parameter is local to each call, setting it inside one skin item affects only that subtree, so siblings that come later stay unindented. A nested skin item inside another still gets two spaces, not four; that is acceptable here. A test should check three things: a label several levels deep inside a skin item is indented, the skin item's own label is indented, and a label in a sibling node after the item is not.